When a recurrence pattern is removed but its future tasks are kept, only the past tasks are detached from the pattern and have their type changed. The kept future tasks stay linked to a pattern that is being removed, with their old type. They should be treated like the past ones: unlinked and converted, so they remain ordinary standalone tasks. Future tasks must still be deleted when that option is chosen.

The caller builds its list of tasks to unlink and change type from two sources: GetPastTasksIds and DeleteFutureTasksAndReturnTheirIds. When deleteFutureTasks is false, it loops over the future ids and adds them to that list. But DeleteFutureTasksAndReturnTheirIds returns an empty ArrayList as soon as deleteFutureTasks is false, before it runs its criteria query. So the loop never adds anything, and the kept future tasks keep their ActionRecurrence link and their type.

I could run a separate query for future ids in the caller. The method already has the right query, though: tasks of this recurrence dated strictly after date, as an id projection. So I will drop the early return and always run the query. The bulk HQL delete will be guarded by deleteFutureTasks && tasksId.Count > 0. The method then always returns the future ids and deletes them only on request. The caller still adds them only when deleteFutureTasks is false, so deleted ids never reach the unlink step. The doc comment and the caller's comment need rewording, since neither "always empty" statement holds any more.

A test should remove a pattern with deleteFutureTasks false. It should check that tasks after the date survive, no longer reference the pattern, and have the same changed type as the past tasks. A second test with deleteFutureTasks true should confirm the future tasks are gone. Tasks dated exactly on the date fall outside the strictly-after filter, so how they are handled probably depends on GetPastTasksIds and needs a look.